The shipped sample wordbook keeps its image data in a "Data" folder under the app directory. When data is relocated out of the app directory, that sample data has to move too, and the word images must still resolve afterward. Today no test guards this for the real shipped sample.

The existing tests exercise BookService with temporary books. None of them checks the actual sample book that ships beside the assembly. That book is "サンプル単語帳.wb", and its images sit in the app directory under "Data" and the book's DataDirName. BookService.MoveDataFromAppDir is meant to relocate that folder. If it skips the sample, or leaves a loaded Wordbook pointing at the old location, the sample breaks for every new user. So I want a test that runs against the real shipped files instead of a synthetic fixture. A fixture could drift from what actually ships.

The test loads the sample book and confirms the shipped data folder exists. It then calls MoveDataFromAppDir and asserts three things. The folder under the app directory is gone. The words are still "red", "green", "blue". Every ImageFullPath exists and starts with the test's DataDir. That last check pins down that an already-loaded book sees the new location. This probably depends on ImageFullPath being computed from a base directory and not cached. I still need to confirm that the test setup points DataDir somewhere isolated. I also need to confirm the sample files are copied into the test output, since the test deletes the shipped folder there.